The SMS tests' shared setup leaves whatever setup row marks site 1 as Hanbang in place. If an earlier test or a developer's database sets it, later SMS tests run in Hanbang mode and fail or pass for the wrong reason. Each test should start with site 1 as not Hanbang.

The Clean helper in SmsTests opens the program connection and empties smsautosend, brsmslist, wj, yk, endo, it and piinformation. It creates this month's jr table in jinryo01 from cs2002.jr if it is missing and empties it, then turns setup 137 off through SetSetup. It never touches the setup row with su_kwamok '01' and su_no '011', which probably holds the Hanbang flag for site 1. Any value left in that row carries over into the next test and can change which path the SMS code takes.

I'll delete that row outright rather than call SetSetup with an empty value. A missing row is probably the default, non-Hanbang state, and removing it avoids guessing what "off" looks like for that key. That guess still needs a check against how the code reads the row. I'll also extend the summary comment to say site 1 is not Hanbang. Tests that need Hanbang mode must then set the row themselves after Clean runs.